The publishing routine and its helpers use variable names that say something other than what the variables hold, which makes the upload flow hard to follow and review. The flag that makes a publish run fail is called a "collision" flag, yet it is set for any brand, TRA or upload failure. The value that the TRA step passes on to each upload is named after the TRA. The period carried over to the new metadata sits in a variable whose Spanish name calls it unused. These names should describe their contents, with no change in behaviour.

The publish routine loops over the customer .pem files and sets a boolean, anyone_collision, to true in three places. The first is when the file does not belong to a MIVOLIX printer. The second is when afip_channel.TRA fails for the file's CUIT. The third is when the upload itself ends in an error. At the end, that boolean picks the "Publicación fallida" message, and the routine returns its negation. None of these cases is a collision. It is a "did any file fail" flag, and the comment on the return already describes it that way, so I want the name to match: anyone_failed.

The second name is customer_afip_tra. It is reset to empty before each file and filled through the ref parameter of afip_channel.TRA. It is then handed to every afip_channel.UPLOAD attempt for that file. Reading the routine, the value plays the part of "what this file is uploaded under", not a ticket. I expect what TRA returns through that ref is the CUIT to upload under, so I plan to call it customer_cuit_to_upload. Before I settle on that, I still need to open TRA and UPLOAD and confirm the ref output really is a CUIT. If it is not, the new name would mislead just as much as the old one.

In the routine that moves an uploaded file into its target location, a string called no_utilizados_pero_importantes receives the fourth out value of _xml_metadata_file_get_info. The comment there says only the period is kept and the other three go into a throwaway. The variable is later passed as the last argument of _xml_metadata_file_create. So it is the period, and "unused but important" hides that. I will name it period. The three throwaway ref arguments still share error_, and I leave that alone because it is intentional and commented.

I am keeping this to renames instead of restructuring, for example returning a richer result from the publish loop. The flow, the retry handling, and the early skips after a failed TRA all have their own reasoning spelled out in comments. A pure rename keeps the review trivial and makes no change in behaviour. I will do the same cleanup in neighbouring code touched by this effort: the TRA XML timestamps get generation_time and expiration_time, the line-break string written before the log separator becomes line_break instead of fecha, and a few form fields and locals get names that match their roles. The files stay consistent with each other, but each rename is local to its own scope.

The risks are mechanical. Every occurrence has to be renamed, or the build breaks. In each routine I must check that nothing called period, anyone_failed or customer_cuit_to_upload is already declared in the same scope or captured by a lambda, or the compiler will reject the duplicate. The user-facing strings, "El archivo .pem no pertenecea…" and "Publicación fallida…", stay exactly as they are. The metadata written to disk should be byte-identical to before.

Because behaviour should not move at all, the tests are regression tests. A publish run where one file fails TRA, one is not a MIVOLIX file, or one fails upload should still return false and set the failure message, even when other files succeed. A run where every file is uploaded or skipped should return true. After a successful upload, the moved file's metadata should still carry the period read from the temporary metadata, with an empty error field.